The native runtime imports for calloc, new, delete, atoi and strrchr have parameter names like p0 and p1 that say nothing about what each argument is, so callers must guess their meaning. The places that allocate a TypeTreeScanner through the native new also pass hard-coded byte counts, and these disagree (36 in one place, 32 in another). I want readable import signatures and allocations that always match the scanner's real size, so the buffer cannot silently drift from the struct.

The imports in Module bind calloc, the mangled operator new and delete, atoi and strrchr from msvcr80d.dll. Their parameters are named p0 and p1, which is unclear and does not document anything. I will rename them to count and size for calloc, size for new, pointer for delete, text for atoi, and text and c for strrchr, matching the C runtime meanings. Parameter names play no part in marshalling or in the entry points, so the native binding stays the same. The only risk is a caller using named arguments with the old names. That is probably nowhere, but I still need to check.

The bigger issue is at the call sites of Module.@new. One constructor allocates 36 bytes for a TypeTreeScanner, and the export entry point allocates 32u for the same type. At most one of those can match the struct. The constructor then initializes a log stream root at offset 32, which needs room past 32 bytes. I will replace both literals with (uint)sizeof of the scanner type, so the compiler supplies the size in the same unsafe context. The cast is needed because sizeof yields an int and the import takes a uint.

The fixed offsets (12, 16, 20, 32) passed to the Init helpers remain hard-coded, so they probably deserve a later look against the struct layout. A test should pin down that sizeof(TypeTreeScanner) covers the highest offset written plus its pointer width, so a layout change shows up before it corrupts native memory.